Reading an integer or string entry from a COS dictionary goes through helpers named OpenBuilder and UncheckConfig. The names say nothing about what they do, so callers such as the ICC-based color space's /N lookup are hard to read and review. The helpers should be named for what they return, with behaviour unchanged.

In this file the ICC-based color space reads /N in two places. One is the fallback that picks a gray or other alternate color space when none is set. The other is the getter that reads from the stream in Array[1]. Both call OpenBuilder("/N", 0), which returns the integer value of the key, or 0 when the key is absent. The name suggests something is being built, not a dictionary lookup, and UncheckConfig has the same problem for strings. I'll use GetKeyValueAsInt and GetKeyValueAsString and keep the same signatures and defaults. Adding wrapper methods next to the old names would leave two ways to do one thing, so I'd rather rename outright.

Because this is a rename, every caller has to move in the same change or the build breaks. That covers the image /Width and /Height getters and reads, the LZW /EarlyChange reads, form /V and /MaxLen, /NumCopies, /MCID, /OP, the structure /R, the function /BitsPerSample and /Order, /ExtensionLevel and /BaseVersion. I still need to search for any remaining callers. Defaults stay as they are (0 for /N, 1 for /EarlyChange and /NumCopies), and a test should pin those values when the key is missing.